Tidy up some small bits of noise in the replay library UI and its networking client. They make the code harder to read without doing anything. A character comparison in the error-message filter carries a redundant numeric cast. The panel's close button result goes into a temporary that is used only once. In the client, a fully qualified JSON call, a single-use free-space variable, and a couple of unnecessary casts add clutter. The wanted outcome is the same behaviour throughout: same messages, same checks, same progress values, with simpler expressions that read cleanly.

FriendlyLibraryError lets a message through only when it is 1 to 180 characters long and its first character lies between 0x4E00 and 0x9FFF. Any other message gets the fallback text. Right now each bound check casts text[0] to int first. In C# a char compared with an int constant is already promoted to int, so the cast adds nothing. I drop it and the bounds stay exactly the same, both inclusive. The cancellation branch and its "已取消。" message stay as they are.

In the panel drawing code, ActionButton's return value for the "关闭  Esc" button lands in a local closeButton and is read once, just before ClosePanel. I fold the call into the if. The call still happens unconditionally, in the same place relative to DrawLibraryFiles and DrawLibraryRecordings. The IMGUI control order does not change, and that matters because the file's own comments care about stable control ids between layout and repaint. The enabled argument !Busy is kept.

The client file gets the same kind of cleanup. The search body uses JsonConvert without the namespace prefix, which depends on the file already importing Newtonsoft.Json; I need to check that the using directive is there. The disk check inlines AvailableDiskBytes into the comparison against size and keeps the same "本地空间不足，无法下载录像。" exception. The completedUtc conditional can drop its (DateTimeOffset?) cast on null, but only under a language version with target-typed conditionals, so I should confirm the project's LangVersion. The progress division keeps the (double) on total. That means dividing by the long from contentLength ?? maximum still produces floating-point division, and the cast on the divisor can go.

None of this should change behaviour, so tests only need to pin the existing results. A message starting at exactly U+4E00 or U+9FFF passes and one just outside falls back. A 181-character message falls back. A cancellation yields "已取消。". Progress stays fractional and capped at 0.99. An insufficient-space download still throws before the partial file is created.